When I relink implants to teeth in the scanner wizard, an implant that gets visually reset to "to link" still counts as linked. Its tooth keeps appearing linked, and Next stays enabled while the wizard jumps to another tooth. Reset implants should really become unlinked, and Next should stay disabled until linking is actually complete.

Today the linker only ever adds entries to `_implant2ToothList`. When a marker is clicked, the loop resets some helper objects to the `IR_TOLINK` colour and clears their text, but the mapping behind them is untouched. So `IsToothLinked` probably still reports the old tooth as linked, and whatever decides which tooth comes next or whether the wizard can continue is working from stale data. I'll give the linker an `Unlink` that removes the implant's entry and call it inside that reset loop. I skip `marker.ImplantReference`, because the code right after the loop uses it as `irNew` and handles its link there. Clearing the whole dictionary instead would wrongly drop links the user never touched.

In the branch that moves on to the next tooth by calling `tsc_ToothClicked`, I'll set `WizardControlsHost.IsNextButtonEnabled` to false first, so Next cannot be pressed while a tooth is still waiting for a link. I still need to check where Next gets re-enabled, so it comes back on once every tooth is linked. A test should cover this: link implant A to a tooth, relink so A is reset, then check that its old tooth is no longer linked while the clicked marker's link is intact. It should also check that Next is disabled whenever the wizard advances to a tooth that still needs a link.